Today the rounder types in Windows.Globalization.NumberFormatting, IncrementNumberRounder and SignificantDigitsNumberRounder, expose no way to round anything. The INumberRounder interface is empty. Callers need to round int, uint, long, ulong, float and double values through the native rounder, the same way the Windows API offers. Without that, a configured rounder object does nothing useful.

Right now INumberRounder has no members, and its summary says none of its own members is called here. So the sealed rounder classes, such as IncrementNumberRounder, only carry equality operators, an IsOverridableInterface that returns false, and whatever configuration lives elsewhere. To fix this, the projected interface needs its six Round methods. The ABI interface needs matching explicit implementations. Each of those gets the object reference for INumberRounder, calls the right vtable slot (RoundInt32 at 6 through RoundDouble at 11, in declaration order), passes the value and an out pointer, and throws on a failing HRESULT. The order has to match the native vtable exactly, or every call lands on the wrong method.

On the class side, I'll add public RoundInt32 through RoundDouble, each forwarding to _defaultLazy.Value. That follows how the class already reaches its default interface. Going through AsInternal with an interface tag would be the other route, the one the formatter class uses for INumberFormatter2, but INumberRounder is probably the default interface here. SignificantDigitsNumberRounder needs the same block. While I'm at it, I'll add a short summary on the formatter's Format overloads, which already go through _default. Tests should install a fake native vtable, call each Round method, and check that the right slot is hit and that the value passes through in both directions, including float and double.